Transaction identifiers for undoable edits are scattered across one large bag of named constants. Many entries exist only to label a single property setter, and they do not matter to how undo works. We want a smaller, consolidated set of identifiers that every view model uses. Ordinary property edits should share one generic "value changed" id. Fill-option edits on shape elements should keep their own distinct id. Undo behaviour and the no-op guards in the setters must stay as they are, so that the consolidation does not regress editing of fill options.

Every setter in this fill-options view model follows the same shape. It compares the incoming value against the current one (BorderBehaviour, BorderElement, BorderHeightBottom/Top, BorderWidthLeft/Right, FillDistanceStitchesX/Y, FillEdgingType, FillKnittingElement, FillKind, FillPatternElement, FillReferenceStartPosition, IsJacquard). For the two colour keys, it compares only `.Key`. If the value differs, it calls TransactionManagerHelper.UseTransaction with TransactionIds.TransactionFillOption and assigns the value onto ShapeElementFillOptions inside the lambda. The id is the only thing that ties these writes to a particular transaction category.

The need comes from the old TransactionIds holder. It has grown into a list of one-off names, such as TableItemStitchLengthGroupKeyProperty, TransactionIdYcDatasViewModel, TechnicYarnDataViewModelValueChanged, TableChange, TableColorCombinationChange and AssignPropertyValue. Each labels a handful of setters, and nothing seems to depend on them being distinct. I am moving callers onto a consolidated TransactionId type. Most plain property writes elsewhere collapse to TransactionId.DefaultChangeValue.

Fill options are the exception I want to preserve. All of them already share one id, TransactionFillOption, so they are grouped as a single kind of edit. The transaction manager probably treats that id specially, for example by merging consecutive fill-option edits or by reacting to it when deciding whether a shape needs re-filling. That is something I still need to confirm. Collapsing them into DefaultChangeValue would be the obvious uniform move, but it risks silently changing that behaviour. So here I only retarget the same member name onto the new type, TransactionId.TransactionFillOption, and leave its meaning intact.

The edit in this file is mechanical: the identifier on each UseTransaction call switches from TransactionIds to TransactionId. The guards stay untouched. That matters most for the colour setters, BorderColorKey and FillColorKey. They deliberately compare `.Key`, so a value with different members but the same Key opens no transaction, and I must not widen that comparison. The lambdas also keep returning the assigned value, so whichever UseTransaction overload binds today should still bind. I need to check that the new type offers the same overloads, or an implicit compatible type, so that the generic and non-generic calls resolve the same way. The IsJacquard setter writes to IsJacquardForYarnCalculation, and that mapping stays the same.

Beyond this file, every other user of TransactionIds has to move over, or the old type cannot go away. The sibling view models are being updated to DefaultChangeValue. I should search the project for any remaining references, including tests and anything that switches on specific id values. Any code that filtered by TableColorCombinationChange or AssignPropertyValue, for instance, would now see DefaultChangeValue instead, and that needs a look before the old names disappear.

A test should pin down three things for this view model. Setting each property to a different value opens exactly one transaction, tagged with the fill-option id. Setting the same value, or a colour key with an equal Key, opens none. Undoing the transaction restores the previous value on ShapeElementFillOptions. A coarser check that the fill-option id stays distinct from the default change id would catch an accidental merge of the two later.